In Form17 the border pattern list (ComboBox5) and the animation list (ComboBox11) do nothing when the user picks an entry. The preview is not redrawn. Choosing "swf" or "windows" does not start an import. Saved border bitmaps and animation folders never appear as choices. Picking an entry should redraw the preview, the two import entries should open their import flows, and both lists should offer what is saved under the working folder's border/ and animation/ directories.

Right now other option combos in Form17 get a SelectedIndexChanged handler that just sets Timer4.Enabled = True, and that is how the preview redraws. ComboBox5 and ComboBox11 probably have no such wiring, so a new selection is ignored until something else starts Timer4. Timer15 is meant as a one-shot started from Form1_Load to fill both lists, but it probably has no Tick handler yet, so the lists only hold their designer entries. I'll give ComboBox5 the same Timer4 trigger as its siblings. For ComboBox11 I'll route "swf" to CloseToolStripMenuItem_Click and "windows" to ImportWindowsToolStripMenuItem_Click instead of duplicating the Form40/Form50 import logic, and then still start Timer4 so backg picks up whichever folder is now selected. A folder literally named "swf" or "windows" under animation/ would be taken as an import request, which is worth noting.

The Timer15 handler disables itself first so a stray second tick cannot append duplicate entries, because Items.Add never dedupes. It checks Directory.Exists before listing, since a missing border/ or animation/ folder should leave the lists alone rather than throw. The paths are relative, so they depend on the current working folder. Border entries are the .bmp base names, and animation entries are subfolder names. I need to confirm System.IO is imported for Directory and Path. A test should pin down that non-.bmp files are skipped, that missing folders raise no error, that the names appear with no extension, and that picking either import entry calls the matching menu handler.